When a light controller drops the TCP link, the client does not recover cleanly. The heartbeat send on the dead link throws on a background thread and is never reported. A status read returns the exception text as though the controller had replied, so CheckState does not plainly report failure. Reconnecting on the same client can never succeed. A dropped link should raise retrunInfo with state "-1" for that address. CheckState should return false, and a reconnect should get a working link again.

Right now the client builds its socket once, when the object is created. Reconnect shuts that socket down, disconnects it and closes it, then calls OpenConnect on the same object. A closed socket cannot connect again, so OpenConnect hits ObjectDisposedException, catches it and reports failure. Every reconnect fails. The fix is to make a fresh Socket with the same family, type and protocol after the Close and before OpenConnect. I also need to reword the field's summary: the socket is no longer created once and never replaced. It is only after CloseConnect that OpenConnect on the instance fails.

SentServerXTInfo runs on the heartbeat thread and has no guard at all. A Send on a link the peer has reset throws there, and nothing reports it. I'll wrap the copy and the send in a try/catch and report the failure through SentRetrunInfo with the address, "-1" and the exception message. The caller already uses that shape for a refused connection, so the heartbeat failure should use it too. In ReadServerInfo, the catch currently returns ex.Message. A caller can't tell that text from a controller reply, so it should return string.Empty. I still need to check that CheckState really treats an empty reply as a failed check and returns false.

For tests I want a loopback listener that accepts one connection and resets it at once, using linger 0 and Close. With that, Connect should still succeed, and a retrunInfo event "127.0.0.1 -1" should arrive within a bounded wait. A CheckState against that dropped link should return false, and DisConnect should still run cleanly afterwards.